The screen's layout uses raw pixel numbers where named size constants already exist. The message area height and the continue button's vertical offset are literal 50s, so changing the button or message dimensions leaves them misplaced. Layout should follow the declared sizes.

This screen builds messageArea with a literal height of 50 while the header beside it uses HEADER_HEIGHT. The continue button takes its size from B_CONT_WIDTH and B_CONT_HEIGHT but is positioned at clientArea.Height - 50 - 10. If B_CONT_HEIGHT ever differs from 50, the button is drawn partly off the bottom edge or with an uneven gap. Elsewhere in the project the same cleanup is happening: hard-coded 15, 120/130, 28 and 6 are being replaced with named constants. So I'll use MESSAGE1_HEIGHT for the message rectangle and B_CONT_HEIGHT for the button's y offset. A MESSAGE1_HEIGHT constant needs to be defined next to MESSAGE1_Y if it isn't there yet, probably set to 50 so the layout doesn't move.

I could compute the offset from the button rectangle after building it, but subtracting the same constant used for the height is simpler and matches how the other screens now place their continue button. The 10-pixel margin stays a literal here. With the current values nothing on screen should shift. A check should confirm that the button's bottom sits 10 pixels above the client bottom for any B_CONT_HEIGHT, and that the message area's height equals MESSAGE1_HEIGHT.